The generic repository's "ignore duplicates" behaviour misbehaves. When an insert hits a unique constraint, the failed entity stays tracked as Added in the long-lived context, so every later save retries it and fails again. The second ignore path also silently swallows EF tracking conflicts. Any SQLite constraint failure (NOT NULL, foreign key, CHECK) is treated as a duplicate too. Only genuine UNIQUE or primary-key violations should be ignored, and they should leave no residue in the context.

Today the first insert path catches the exception, checks IsUniqueConstraintViolation, and returns. The entity is still in the change tracker as Added, and the existing comment says so: later SaveChanges calls on this long-lived context will retry it. So one ignored duplicate poisons every following save. To fix it, I set `_context.Entry(entity).State = EntityState.Detached` before returning. That drops the entity from tracking and leaves other pending changes alone, unlike clearing the whole tracker. The second catch block also claims to ignore conflicts with an already tracked object. That kind of failure is an InvalidOperationException from EF, not a database constraint, so I exclude it explicitly and let it rethrow. I'll correct both comments to match.

IsUniqueConstraintViolation currently accepts any SqliteException with SqliteErrorCode 19. That is the general SQLITE_CONSTRAINT code, so NOT NULL, CHECK and foreign key failures are also treated as harmless duplicates. I narrow it to the extended codes 2067 (UNIQUE) and 1555 (PRIMARYKEY) and keep the primary code check. Tests should cover three cases. A duplicate insert followed by an unrelated insert should save cleanly. A NOT NULL or foreign key violation should now propagate. Attaching an entity whose key is already tracked should throw instead of returning quietly.